The error severity for import messages is spelled ERROR, in all caps. That breaks the usual .NET naming style and sits oddly beside the rest of the API. Callers who report problems through Obtevia's message handling should write Messages.Type.Error instead. Every IFC schema's import code currently uses the old spelling. When the severity is renamed, all of those call sites must follow, or the projects stop compiling. Parse failures must still be reported with error severity, with the same message text and the same fallback values as today.

In this IFC4 IfcCartesianTransformationOperator2DnonUniform reader, each of the five attributes is parsed with ImportIO.TryFromIfcString. A missing trailing field is read as "$". When parsing fails, the reader sets valid to false and reports through Obtevia.Messages.Handle with severity Messages.Type.ERROR. The message names the entity, its id and the text it could not parse. It then stores a Null entry: IfcId.Null for the three axis and origin references, and 0.0 for the two scale doubles. The only thing that needs to change here is the name of that severity member. The checks, the messages and the fallback entries all stay exactly as they are.

The cause is purely naming. The severity enum uses an all-caps member. I want it PascalCase, so every reference to ERROR has to become Error. One option would be to keep ERROR as an obsolete alias with the same value, so the import code could move over gradually. I am not doing that. The schema classes follow one repeated pattern, and a half-migrated tree with two spellings of one severity is worse than a single consistent sweep. I am also leaving the qualifier alone at each site. The code reaches the enum as Messages.Type, Obtevia.Messages.Type, or global::Obtevia.Messages.Type, depending on the file. I only replace the member name, which keeps the edit mechanical and does not disturb how names resolve inside the NotIfc namespaces.

Several places need a look. The IFC2x3 and IFC4x3Add2 readers, IfcCartesianTransformationOperator3D, IfcBorehole, IfcPath and probably every other entity reader have the same call. Whatever produces these files should probably emit the new spelling too, or a later regeneration would bring ERROR back. The other members of the severity enum may share the all-caps style and should be checked for consistency. If any code formats the enum value with ToString, or compares its name as text, the visible output changes from "ERROR" to "Error". That needs a look before I treat this as a pure rename.

Nothing in the parsing logic changes, so the edge cases are the existing ones and must keep behaving the same. A short data list still yields "$" for missing fields. The 2D non-uniform reader still reads five attributes in order. The entity is still built and added to the database even when valid is false, as the existing comment notes.

A successful build across all schemas is the main check that no reference to the old name survives. Beyond that, a test should feed a malformed attribute to this reader, for example a non-numeric scale value, and pin three things down. Messages.Handle must receive Type.Error with the unchanged message text. The returned flag must be false. The affected attribute must come back as a Null entry holding 0.0, or IfcId.Null for the reference attributes. A companion test with well-formed input should confirm that no error is reported.